The sync writers that build upload transactions for calls, expenses, samples, discussions, follow-up tasks, clickstream, key messages, medical discussions, tasks and attachments reference column and object names on the base model class that it does not define, so the code does not build. The base class should provide these shared names, so every synced-table writer spells them the same way.

The base model class SObject currently holds only a constructor and DeepCopy. The call-related sync writers expect to find on it the column names every synced table carries: id, mobile_id__v, IsNew_vod, IsChanged_vod, UploadTimeStamp and attachment_id__sys. They also expect the object names they write: call2__v and its sample, expense, discussion and key-message children, plus expense__v, the follow-up task and clickstream objects, medical_discussion__v, Task and attachment__sys. I add these as public constants on SObject, typed as strings and spelled exactly as the tables name them. I use constants, not instance properties, so the writers can use them without an object instance and inside switch labels.

There is a related but separate need on the order side. OrderObject reads its names from a static MetaData class in the sync namespace, and the metadata class gains FLD_ and TBL_ names for the database layer. I leave those alone and do not merge them, because each consumer already uses its own naming style. Each value has to match the table and column it stands for exactly, so a compile-only check against the writers is not enough. A test should confirm that the values equal the actual table and column names.